The slice lines in the nodule scanner view are drawn using the nodule centre and scale from the previous paint. Whenever the panel is resized or the nodule diameter changes, the slices sit out of place or at the wrong spacing until another repaint happens. Slices and nodule should always line up on the same paint.

Right now the paint handler returns early for a tiny slice interval or a clip under 2 px tall, then calls DrawSlices and then DrawNodule. DrawNodule is also where the view scale is worked out. It sets the vertical span to nodule.diameter plus 25 mm, and from that, and probably the clip height, it derives mmPerPixel. It also sets centerOfNodule to the middle of e.ClipRectangle. DrawSlices runs first, so it reads the fields left over from the last paint, and the existing comment admits this. On the first paint they may not be set at all.

I'll move the scale and centre computation into the paint handler, ahead of both calls. DrawNodule then only draws the ellipse and whatever follows. I'm keeping the draw order of slices first and nodule outline on top. Swapping the calls would also fix the stale values, but it would bury the outline under the slices. Splitting out a separate layout helper isn't needed for this small a block. The early-return guard still runs before the computation, so a clip under 2 px never divides into a degenerate scale. A test should resize the view or change the diameter, paint once, and check that the slice positions match the current mmPerPixel and centre.